Some scenes, such as the item and exchange stores, close themselves by asking the scene manager to go back one scene with fade, async and animation flags plus a result for the scene below. No such way to go back exists yet, so that path fails. It should return to the previous scene and hand that scene the given result.

Today `SceneMan` keeps scenes in `_Stack` as name and argument pairs. The parameterless `Pop()` ends by starting `Load` on the key of the last stack entry, so it reloads the scene underneath. There is no overload that takes fade, async, argument and animation flags, and no way to change the argument that the scene below gets. I will add that overload and have it forward to the existing `Pop()` rather than copy its logic. The flags change nothing, because loading always happens behind the fade. I will say that in the doc comment so nobody expects them to do something.

To pass the argument, I rewrite the entry at `Count - 2`, the one that becomes the top after the pop. `KeyValuePair` is immutable, so I build a new pair with the same key and the new value. I only do this when the stack has at least two entries and the argument is non-null. A null argument leaves the scene's original argument in place, and a shallow stack falls through to plain `Pop()` unchanged. Tests should check three things: a popped-to scene receives the new argument, null keeps the old one, and a one-entry stack behaves exactly like `Pop()`.